Typing a new subject straight into the empty last row of the monitored-subjects grid is lost when running on Mono. Only subjects added through the dialog reach the database on save. Grid entry should be saved the same way on Mono as on Windows.

SubjectGrid already works around Mono for Delete, because Mono does not raise UserDeletingRow and UserDeletedRow the way Windows does. The new-row path has a similar ordering difference. Windows adds the new row as soon as the first character is typed. Mono adds it only after CellEndEdit. The form's CellEndEdit handling probably expects the row to be a real, bound row by then. On Mono that row is still IsNewRow, so the edit never becomes a subject. I override OnCellEndEdit. When the row is the new row, I defer base.OnCellEndEdit with BeginInvoke so that Mono can commit the row first. Every other row keeps the direct call, and so does RowIndex < 0. Deferring in this one place is less invasive than reworking the form's handler for both platforms. I also extend the class summary to cover this case.

Because the event is now posted, the test helper Type has to pump messages after EndEdit, so it needs Application.DoEvents(). The save test should type an IC such as "555" into NewRowIndex after picking a group in comboBox1. It should then check that the row is saved padded as 00000555 with an empty name and group 1. It should also check that the row survives a later delete-and-save of another subject.